The organization model behind the Active Directory object pages has no fields for an object's name, display name, distinguished name, email, parent OU, the current organization, Exchange servers, groups, or cross-organization move target and search state. The object pages cannot bind or round-trip these values without them.

Today this class in BRARENEX.Web.Models.Organizations carries only the object type, OU path and organization id. The Active Directory object pages being added (new ActiveDirectory models and partial service clients for ActiveDirectoryServiceClient and OrganizationServiceClient) need one view model that holds what an object page shows and posts back. That includes its identity fields, the parent OU's object id, the current organization id, Exchange server and distribution group lists, and the owning organization. It also needs the move details: whether the move is cross-org and the destination OU. Finally it needs the AD search state and the options for the async combobox.

I am adding plain properties to this class instead of a separate page model. The pages already bind to it, so the existing three properties stay put. IsCrossOrgMove is a string defaulting to "False", probably because the form posts it as text. AdSearch is initialised so views never hit null. I leave the lists unset, so views must guard against null. A test should check that binding round-trips these fields and keeps the defaults.